Shrinking an image to fit the square canvas gives a bitmap that is only as large as the scaled picture. A wide photo comes out as a short strip, and a tall one as a narrow column. Every resized image should instead have the full canvas dimensions, with the picture kept at its aspect ratio and centred. That way callers get a consistently sized square result.

Right now the method computes the scaled dimensions from `adjustSize`. When the source is wider than it is tall, the width becomes `canvasWidthLenght`. Otherwise the height does. It then allocates `destBitmap` at exactly that scaled size and draws the whole source into a rectangle covering the whole destination. So the output's shape follows the source's aspect, not the canvas. Anything expecting a square canvas-sized image gets something narrower or shorter. I want to keep the scaling arithmetic but stop using it as the bitmap size. Instead I will hold it in a `Size` called `drawSize`, always allocate the bitmap as `canvasWidthLenght` by `canvasWidthLenght`, and draw into a destination rectangle offset by half the leftover space on each axis. The picture then sits centred and letterboxed. The unpainted margins stay at the new bitmap's default, which is probably transparent; that still needs a look if callers assume an opaque fill.

Edge cases: the integer division of the leftover space can leave the image one pixel off centre when the difference is odd. A square source should fill the canvas exactly. A test should check that output dimensions always equal the canvas for landscape, portrait and square inputs. It should also check that the drawn region's offsets match the half-margin computation.